When starting a pending update fails, the updater does not record which task it just tried: the current task ID and type keep values from an earlier task. They should always reflect the task that was just launched, whether or not the launch succeeded.

Right now the pending task is taken from _pendingUpdates and passed to _mvAppUpdater.RunUpdate, which fills task.nID and retVal. When retVal is 0, the code logs "Fail to run update" and then probably leaves the branch early. Because _curUpdateTaskID and _curUpdateTaskType are only set at the end of the success path, after the task is written back to _pendingUpdates[nIndex], a failed launch leaves both fields stale. Any later code that reads them would then act on the wrong task.

The fix is to assign both fields right after RunUpdate returns and before retVal is checked, so failure and success record them the same way. The writes still happen after RunUpdate, so callbacks fired inside that call will still not see the new values. That part is unchanged. A test should make RunUpdate fail and check that the current ID and type match the attempted task. It should also confirm that the success path records the same values as before.